The Skype voice policies page does not list a server's policies correctly. The API returns its list under "Policies", with each entry carrying an "Id" and the policy name as "ActionType". The page was written for an older shape (a "VoicePolicy" array with Name and Description), so the names do not come through. The grid should show every policy the API returns, in the order given, by name. The line URI model also exposes each field under two spellings, and it should have one consistent name per field.

The page tests feed the voice policy list from a fake API that answers GET /skype-server/voice-policy/3 with a "VoicePolicy" array of Name, Description, EnableCallPark and PstnUsages, plus a Success flag. The test expects the grid row "local local calls". The API actually answers with {"Policies":[{"Id":..,"ActionType":..}]}. Each policy model holds its name in Name and exposes PolicyName only as a second name for it. Nothing in the model reads "ActionType", so an entry from the real list comes through with no name. Whether the controller reads the "Policies" key or only "VoicePolicy" still needs a look, and it probably has to change too.

I will not rename Name. It carries the LocalizedRequired captions, and the add and edit forms bind to it. Instead I am adding ActionType as one more alias that gets and sets Name, alongside PolicyName. The same alias goes on the eight Skype policy models that share the PolicyName pattern, voice among them. They share the PolicyName pattern, and the other list pages are probably fed the same shape. The list carries no description, so the grid rows can only show the name. The test line helper drops Description, and the expected value becomes "local\nnational", which also pins the order the API gives.

LineUriModel currently has LineURIId and LineURI, plus the pass-through properties LineUriId and LineUri and an Id alias. I am collapsing these to one pair. LineUriId and LineUri become the real properties, the pass-throughs go away, and Id remains as the name the API uses for the id. The service client's AddLineURI keeps posting the key "LineURI", so the body the API receives does not change; it only reads input.LineUri now. The LocalizedRequired rule moves with the field. Any view, script or controller still using LineURIId or LineURI needs updating. MVC binding ignores case, so a form field named LineURI probably still binds, but I will check the views.

The tests should pin down three things. First, the voice policy grid lists exactly the ActionType values, in API order. Second, the line URI grid still reads "4 tel:+15550100", which shows that Id from the API reaches LineUriId. Third, AddLineURI through LineUri still reaches POST /skype-server/line-uris and returns the page's message. Adding a voice policy should still report "Voice policy saved."